The attendance registration management page misbehaves in several places. Deleting a selected record fails because its lookup query refers to an employee name column that does not exist. The approve action's lookup does not return the user account for the matched record, which the other handlers' lookups do return. After approving, rejecting or marking "no leave", the grid is refreshed before the follow-up message handling, so the page can show stale state. Filtering or searching throws when no event argument is stored in the session. All four actions should complete cleanly and leave the grid current.

The page dispatches on an event name. For "NoSanction", "Sanction" and "Noleave" it runs the matching EventDealWith… method, then ShowAll, then DealwithMessage. "Filter" calls ShowFilterResult, and "delete" calls DeleteAnnal. Each handler builds a SQL string against 基础信息_员工编号, 基础信息_部门编号 and 协同办公_考勤登记, filtering on values from Session["Selection"] by index: department at 0, employee name at 1, matter at 2, start date at 3, end date at 4.

The delete failure is easy to find. DeleteAnnal filters on 基础信息_员工编号.员工名称, but every other query uses 员工姓名, including the one in EventDealWithSanction and the 员工姓名 as 姓名 display field. The query therefore references a column that does not exist and fails. I will rename it to 员工姓名. I will also add 基础信息_部门编号.部门名称 to DeleteAnnal's select list. It already filters on that column, and the rest of the method probably reads the department from the result row. That needs a check against how the result is used, and the extra column does not change which rows match.

EventDealWithSanction selects only 顺序编号, while DeleteAnnal also selects 协同办公_考勤登记.用户帐号. The approve path probably needs the account later, either to update the record or for the message that DealwithMessage produces. I will add the column so its result has the same shape as the other lookups. I still need to confirm that the code after the query reads the account by name or by the index I expect.

On ordering, ShowAll rebuilds the grid, and DealwithMessage does work that probably depends on, or changes, the same state. Refreshing first can leave the displayed grid behind the final data. It can also clear something DealwithMessage still needs. Calling DealwithMessage first and ShowAll last makes the grid the final step in all three branches. I am not touching the "delete" branch; I will leave its ordering as it is.

ShowFilterResult and ShowSearchResult both rebuild strShowFields and then, as I understand it, read Session["EventArg"] to build their criteria. When the session has no such entry, because it expired or the page was reached directly, they throw. An early return when Session["EventArg"] is null is the least invasive guard. The page then skips the filtered view rather than guessing criteria. I considered falling back to ShowAll there, but the caller decides what to show, and an early return keeps that decision in the caller. The downside is that the grid may keep its earlier contents, and I accept that.

Tests should cover four things. Deleting a selected record must locate and remove the right row by employee name. Approving must return and use the user account. After each of the three state-changing events, the grid must reflect the updated record. Triggering Filter, and the search path, with no Session["EventArg"] must not raise an exception.